Changing a page's play rule in the program editor does not seem to be saved at the moment of the change. This applies both to setting a repeat count and to switching page-duration support, which converts the rule. If the user switches away or closes soon after, the new rule may be lost. Such edits should be persisted right away. This view model should also use the current status and media-type names for import-from-device handling and media filtering, so it stays consistent with the surrounding code. What users see during import must not change.

Two setters write the play rule of SelectedSceneListItem. One sets RepeatCount and Rules = "TIMES" when a repeat count is entered. The other converts the rule when IsSupportPageDuration flips and logs the old and new rule. Both finish with a plain SaveData(). From the call sites, SaveData also accepts an atOnce argument, so the plain call probably takes a deferred path. I still need to read SaveData to confirm that. If it does defer, a rule edit sits unsaved for a while, and an edit done just before switching program or closing can be dropped.

My fix is to pass atOnce: true in those two places only. I could make every SaveData call immediate, but that would drop the batching for high-frequency edits, which is probably why the deferred path exists. A rule change is a single discrete action, so saving it immediately costs little. The two setters already run inside guarded blocks, one with a finally, so the save stays inside the same flow.

The rest of the work is about names. The import-from-device status now has alias members: Completed equals ImportSuccess and Fail equals ImportFailed. These are the same underlying values, 0 and 3, so comparisons against Completed and Fail behave exactly as before. That covers the early check in the load path, the Importing flag, and OnTaskChangedHandler. One edge case needs to keep working. The enum notes that a task whose status was never assigned reads as success, because ImportSuccess is 0. With the alias, that task is still treated as completed, removed from the manager, and reported as a success, as it is today. The media filter that keeps only picture, video and HTML items moves to Image, Video and H5. I need to check that these are aliases of the old members and not distinct values; otherwise the filter would silently skip media it used to accept.

The success toasts drop the explicit ResultType.Success argument. This only keeps the user-visible result the same if ShowResult's default type is the success style. I have to check the parameter's default before relying on it. If the default differs, I keep the argument explicit so a completed import is not shown as a neutral or error message.

Other places need attention too. Callers and XAML that compare these statuses by the old names keep compiling, since the old members remain alongside the aliases. Any code that switches over the enum, though, could hit duplicate case labels if it lists both an old name and its alias. I should search for such switches. The export view model in the left program list is being reworked alongside this and uses ExceptionStateControl for end-of-operation prompts. That work is separate, but it should not reach into this file's import handling.

A test should pin down five things. Changing the repeat count or toggling IsSupportPageDuration triggers an immediate save with the expected Rules value ("TIMES" or the converted rule). A task that is already Completed at load is removed, shows the success message, and leaves Importing false and ImportTask null. A Fail status keeps the task and re-raises ImportFailMessage. OnTaskChangedHandler reloads from page 0 only when the task belongs to the program on screen. The media filter still accepts picture, video and HTML items and rejects other types.